Saving changes to a recurrence rule destroys customised future occurrences: occurrences marked as recurrence exceptions are deleted if they begin later than now. Also, when the edit does not touch Capacity, regenerated occurrences get a capacity of 0. Exceptions should survive, and capacity should stay unchanged unless it is edited.

In RemoveApplicableOccurrences, the loop deletes an occurrence when it is not a RecurrenceException or when its BeginDateTime is after now. The second clause means any exception scheduled in the future is thrown away and rebuilt from the rule, so per-occurrence edits are lost. Since the rule's whole set is generated again anyway, the only thing that should decide removal is the exception flag. I drop the time test, which probably leaves the local now unused, and I update the summary to say the whole set is rebuilt and that a course occurrence holding attendance is kept as an exception. The Course branch inside the loop keeps handling that case.

On update, capacity is read with GetValueOr<int>("Capacity", 0), so an edit without Capacity passes 0 to GenerateFor. I switch it to a nullable read that defaults to null, so "not provided" is different from "set to zero". I need to confirm that GenerateFor accepts int? and treats null as "keep or derive the existing capacity." Tests should cover three cases: a future exception survives a rule edit, a non-exception occurrence is regenerated, and an edit without Capacity keeps the previous capacity while an explicit 0 still applies.